When GetItem gets a failure status from CymeVex other than 404, 401 or 500, it still tries to parse the response body as item metadata. The result is a confusing parse error, or bad data, instead of a clear failure. Any non-success status should fail plainly, and the message should name the URL and the status code, so callers and logs show what actually went wrong.

Today GetItem handles a few statuses on their own. A 404 raises ImageDeletedEvent and then throws FileNotFoundException, 401 has its own exception, and 500 throws a configuration message. Every other status, such as 405 or 403, falls through to JsonObject.Parse on the body. The body of such a response is probably an error page or unrelated JSON, so the failure comes later and misleads. The comment above the checks even says other statuses reach the parse step.

I'll add a final branch on !response.IsSuccessStatusCode that throws a plain Exception. Its message carries getItemUrl and response.StatusCode, and since it comes last, the specific branches before it keep their behaviour, and only success statuses still reach parsing. I chose a catch-all over listing more codes, since it covers any status CymeVex might return. I'll also update the comment. For the test, I'll call GetItem on a path that answers MethodNotAllowed and assert that a plain Exception is thrown whose message contains "Status code is: MethodNotAllowed".